Station text in the report code is produced through several differently named UnitConverter helpers: ApplyCultureToStation, apm, FormatStationText, GetStationFormatted and GetStaText. They all take the same kind of arguments: a transaction, an alignment, a station, a format, a suffix and a precision or option. Because the names differ, it is hard to tell whether corridor, baseline, region and feature-line rows format stations the same way. Maintainers want every caller to go through one clearly named station formatter, so that station columns stay consistent across reports.

In this describer, the corridor region rows, corridor baseline rows and BaselineAlignmentRow all build their start and end station cells with UnitConverter.ApplyCultureToStation. They pass the transaction, the alignment, the station, stationFormat, unitSuffix and precision. Sibling describers do the same job through other names. The name ApplyCultureToStation suggests it only applies culture settings, when it actually produces the whole formatted station string. That misleading name, plus the spread of near-duplicate names, is the real problem.

I'm pointing every call site at a single UnitConverter.FormatStation with the same argument order. I could have kept one of the existing names, but none of them describes the job well: apm and GetStaText are unclear, and GetStationFormatted reads awkwardly. So a single descriptive name is better. Here the switch is purely mechanical. The arguments stay identical, the station count column still comes from SortedStations().Count, and the other cells are untouched.

The remaining step is to check that FormatStation really has the same semantics as each old helper. Some callers pass a precision and others pass an option or units value. If those old helpers differed in rounding, suffix placement or culture handling, merging them could quietly change report output. One site also passes an alignment that may be null, so the unified helper probably still needs to handle null the way the old one did. Once the callers are moved, the old helper names can be removed. A test should pin down that start and end station strings for a known alignment and format are unchanged before and after the rename, including the suffix and the decimal precision.